The airborne-flights test loses its per-flight text entries before the simulated connection is processed, so the code under test does not see the full fake state. All the texts, the flight count and both byte slots should be in place together, so the test checks real behaviour.

Right now the test builds a `texts` array with one "T:airborne" entry per flight and passes it to `TestSupport.Set`. It then calls `TestSupport.Set` a second time with the 0xF004 short count and the 0xF080 and 0xD840 byte blobs. `Set` probably replaces the whole fake state on each call rather than adding to it, so the second call drops the texts before `FSUIPCConnection.Process()` runs over the three ticks. I should confirm that in `TestSupport` itself.

I could make `Set` merge instead of replace, but other tests probably count on replace behaviour, so I'll keep the fix inside this test. I'll join the texts and the three offset strings into one array using `Concat(...).ToArray()` and call `Set` once. That needs `System.Linq` in scope, which is worth checking. The flight-count entry uses `flights.Length`, so it stays in step with the texts. The test should pin down that every flight's texts reach the code under test alongside the offsets.